The progress and timer ratio calculations across the UI panels (yoga bars, the yoga play screen, the experience bar, meditation skill timers, fairy descriptions) carry redundant casts. Many of these lines are already very long, and the extra casts make them harder to read and review. Please clean them up so each expression keeps only the conversions it actually needs. Nothing visible should change: fill amounts, the percentage text such as "30.00 %", and the fairy value text must come out exactly as they do now.

In the yoga panel, both fill amount assignments divide mCurrentTap by Yoga[tIndex].Tab and cast both sides to float. Only the numerator cast matters. Once the left operand is a float, C# promotes the divisor and does floating-point division. So the cast on the divisor is just noise in lines that are already hard to scan.

I'll keep the cast on mCurrentTap and drop the one on Tab. The comment above the first assignment still holds in substance, because casting the numerator alone is what prevents integer division: 3 taps of 10 still gives 0.3 and "30.00 %". Dropping the numerator cast instead would be wrong, because then int-by-int division would leave the bar at 0 until it is full.

The same cleanup applies elsewhere:
- the tRate and tSum41 ratios in the yoga play panel and the yoga character;
- the experience bar;
- the meditation cooldown and timer fills.

In the yoga character, mCurrentTap/200 already does integer division, since mCurrentTap is probably an int (its %200 result goes into an int). That makes the (int) cast redundant. In the fairy panel, multiplying by the literal 0.001 already yields a double, so the (double) cast adds nothing.

The one case to check is a divisor that is a double. Then a float-over-double result would be a double, and it would no longer assign straight to a float field. I expect these are integral or float fields, but I'll confirm that the code compiles.

A test should pin down that the computed values are unchanged:
- a yoga tap count of 3 against a Tab of 10 gives a fill of 0.3 and the text "30.00 %";
- the bar index from tSum41 stays the same;
- BarAni still fires once each time another 200 taps is crossed;
- the fairy text still formats with "##0.00".